In the role-security import, the serialized XML string that feeds the SQL merge is held in a variable called `source2`. That name says nothing about what it holds, and it makes a fragile step hard to follow. The variable should get a name that says it holds the XML payload, with no change in behaviour.

Right now the role-security data is serialized with `XmlSerializationExtensions.Serialize(data, true)` into `source2`. Everything up to and including the `?>` declaration is then cut off, because SQL Server rejects a utf-8 declaration inside the N'{0}' literal. Later the same variable has its single quotes doubled and goes into `string.Format(template, ...)` for the "item" select. The name `source2` hides that it is the XML payload, and the comments around it already stress that this payload is fragile: the SQL reads it through ArrayOfRoleSecurityData/RoleSecurityData. Some related code is also swapping names like `list`, `text2` and `source` for descriptive ones, so I'm doing the same here.

I'll rename it to `xmlData` at the declaration, the declaration trim, and the format call. That is only a rename. The serialization, the `IndexOf("?>") + 2` cut, the quote escaping and the argument order all stay exactly as they are. The behaviour doesn't change, so any existing import test should keep passing with identical generated SQL. If there is no such test, one that checks the formatted script would be a useful one to have.